Several test classes each read back a .clp file with the same five lines: create an embedded SQL provider, set the file, init, load the root category with products, and terminate. This boilerplate is duplicated and hard to keep consistent, so the test helpers should offer a single way to read a .clp file as a full category tree.

Today the WebApiUI export test, two ImportToCLP test files and a private Read method in one of them all build an EmbProviderSql through ProjectHelper.CreateNewEmbProviderSql(), point ClpFile at the file, assert that Init succeeds, assert that GetRootCategory(true, …) succeeds, call Terminate and then use the root. Any change to how a .clp file is opened, such as extra asserts or cleanup, would have to be made in every copy. ServiceFixture in the Tests namespace already holds shared test helpers that return a Category root, so I am putting a public static ReadClp(string file) there. It keeps exactly the same steps and asserts, so behaviour does not change.

In this file the export test finds the single shop_*.clp in ApplicationDataDirectory and passes it to ReadClp. It then keeps walking "Электроника" → "Телефоны" exactly as before. The private Read in the ImportToCLP tests goes away, and its callers, including the ClpFileUpdate test, switch to the shared helper. The existing tests already exercise this path, so no new test is needed.